In the advanced share wizard, choosing "Secure" for a link should bring up the password box inside the link's panel, where the layout puts it, so the user can type a password. Under Mono the box can be created outside its table and never be seen. The sharing test should drive the Secure choice the way a user does and fail if the box is missing or misplaced.

The wizard test currently skips the UI for the last link. It sets `IsPublic = false` on the link and writes "pw" straight into `tbxPassword`, so it never checks whether the password box can be seen. That is how the Mono fault gets past it. The cause is in `LinkInfoPanel`: under Mono, a text box that is shown creates its window at once, and a window created before its table's window stays outside that table. The panel's fix is to call `CreateControl()` right after `InitializeComponent()`, so the panel's own windows exist first.

In the test I'll click `rbSecure` with `PerformClick` and then call `Application.DoEvents()`, so the panel reacts as it would for a user. Checking `Visible` alone isn't enough, because a box stranded in its own window can still report visible. So I also compare `PointToScreen(Point.Empty)` with `Parent.PointToScreen(Location)`; they match only when the box sits where its parent lays it out. The test records "password box shown" or "password box not shown" in the results. The expected sequence gains that entry and now takes four items. After that the test still types "pw", and the secure link should still come out as "notes.txt Title notes.txt Secure pw".